The Help menu's User Manual entry has no automated check. If the manual is not shipped with the program, or the entry points at the wrong file, nobody finds out until a user clicks it and gets nothing. I want a test proving that choosing User Manual hands a viewer a file that really exists alongside the program's own files.

The existing tests drive the form's private click handlers through the `Private.Click` helper, for example to check the About text. Nothing covers `userManualToolStripMenuItem_Click`, which launches an outside viewer. I can't watch a real viewer open in a test, so I'll stand in a tiny shell script that writes its first argument to a temp file. The script becomes executable via chmod and is set as `MONO_HELP_VIEWER`. I believe the handler honours that variable when it launches the manual, but I still need to read the handler to confirm. Then the test asserts that combining the recorded argument with the assembly's folder gives an existing file. If the argument is absolute, `Path.Combine` simply returns it, so both forms pass.

The viewer runs as a separate process, so I poll the record file up to 50 times with 100 ms sleeps rather than reading it at once. The handler may resolve a relative name against the working directory, so I set `Environment.CurrentDirectory` to the program folder. I restore it, and clear the variable, in a finally block so other tests stay unaffected.